The branch service is internal, so the Ninject container setup cannot name it to bind IBranchService, and it still uses the old branching model's Branch. It should be reachable from other assemblies and work on the shared POS Branch entity model.

Today BranchService is an internal class. It derives from GenericEntityService<Branch, IBranchRepository> and implements IBranchService. Its Branch comes from Zennenex.POS.Branching.Model, and its only member is a constructor that passes the repository to the base. Because the class is internal, any Ninject binding of IBranchService written outside this assembly cannot name it. I could use InternalsVisibleTo for the composition assembly, or keep a binding module inside this assembly. Making the class public is simpler and matches how the container is wired, so I will do that and update the comments to say Ninject supplies the repository.

I also point the class at Branch from Zennenex.POS.Model.Branching.EntityModels. IBranchRepository probably has to use that same Branch, or the generic base will not line up, so it needs a look. A test should resolve IBranchService from the kernel and get a BranchService that has its repository injected.